In AddInstrument, the result of looking up a palette item by unique name is stored in a variable called `video`, which has nothing to do with what it holds. The name misleads anyone reading the code. It should describe the palette item it actually is, with no change in behavior.

AddInstrument calls symbolPaletteHandler.FindPaletteItem(uniqueName) and stores the result in a local named `video`. It then null-checks it, casts it to System.Windows.Controls.ContentControl, and reads its Content as a PaletteItemContent. From that content's UniqueName and Guid it asks InstrumentFactory for an instrument tuple. Nothing about a video is involved. The name is probably left over from copied code, and it makes the flow harder to follow.

I'll rename the local to `paletteItem` at its declaration, at the null check, and at the cast. The variable is method-local, so nothing outside AddInstrument depends on it and no other file needs to change. The null check, the cast and the later calls stay exactly as they are. A new test isn't needed because behavior is identical. It is enough that the project still compiles and that existing coverage of adding an instrument by unique name still passes.